If a shield item is still active when the player resets a level, the shield carries over into the next level. Hits there keep getting absorbed even though no shield was picked up. Once the level ends, the shield should stop protecting the player, so damage in the new level applies normally. A regression test should cover this so it does not come back.

I think the shield works by subscribing to PlayerAction's static eventPlayerUndergoDamage. Because that event is static, it outlives the scene. When a level is reset or a new one loads, the old subscription is still on the event and keeps cancelling damage. PlayerAction already clears stale input state at setup: it calls ResetControl on the controller before subscribing its own handlers. That is the natural place to also set eventPlayerUndergoDamage to null. Each level then starts with no damage listeners left over from the last one. The other route would be to have each shield unsubscribe itself when it is destroyed. That relies on every item cleaning up after itself, and it is easy to miss one. Clearing at setup is the cheaper and broader fix. I still need to check that nothing legitimate subscribes to this event before PlayerAction's setup runs in the new scene, because clearing it there would drop that subscriber.

I'll also remove the leftover HeroDebug scratch class and add a proper test to HeroTests. The test picks up a shield with a long timeEffect and resets through DisplayGamePause. It waits for the level menu, hides the level display and takes a hit of 20. It then asserts that Hp is 80, which shows the hit went through and no stale shield absorbed it.